On pages 1 and 2, Masha's animation state machine does not start in the state of its configured default clip. After activation, the current anim state name should be that clip's name, e.g. "walk". After switching to another state, the old state name should report that clip. Without this, the character's starting animation and its transitions are wrong.

In both Scene_1_ASMBehaviour and Scene_2_ASMBehaviour, initialisation sets stateId_ from defaultClip.GetHashCode(). That is the clip object's hash, not a state id. So a lookup by state id, such as GetCurrentAnimStateName, probably finds no state that matches. The fix is to resolve the id through the existing GetStateIdByName(defaultClip.name), so the default state uses the same name-based ids as every other state. I leave the null-clip branch and the odd "default clip doesn't set" warning alone. One edge case still needs a look: what GetStateIdByName returns when the clip's name doesn't match any clip added to the Animation component.

A test in Scene2Tests should build an inactive Masha object with "idle" and "walk" clips and add both behaviours. It should set defaultClip to walk, which is not the first clip, so a fall-through to the first state can't pass by accident. Then it activates the object and asserts both current state names are "walk". Finally it switches page 2 to "idle" and checks that GetOldAnimStateName is "walk".